The Sun Rune can be learned and engraved, and it spends runic energy, but it should also bring daylight around itself. At night, the sky near an engraved rune should ease to noon, or to the "Time of day inside" setting, and ease back when the player walks away. Gameplay such as new-day messages should keep the real clock unless "Gameplay follows the rune" is on. It must never take over a time override set by someone else. It must clean up after itself when switched off or unloaded. A fault in it must switch the daylight off for the session without breaking the game.

Today the tests cover only engraving and its energy cost: a Sun Rune placed with too little runic energy is refused, and the failure is logged. Nothing makes the sky react to an engraved rune. I want a per-frame hook that checks whether the local player is near a Sun Rune and drives EnvMan's m_debugTimeOfDay and m_debugTime. Those two are the only levers that change the sky without moving the world clock. The catch is that GetDayFraction probably reads the debug time when the flag is set. So the hook also has to keep gameplay on the real clock unless "Gameplay follows the rune" is on.

The blend should be time-based, not a jump. The test world starts at net time 3660, a real day fraction of 0.05 and about 0.083 for the sky. Two seconds after engraving, the debug time should sit between 0.27 and 0.31, and after about four seconds it should be exactly 0.5. Walking 55 m away should run the same curve in reverse. Only when the sky is back at the real value should the flag be dropped, so GetDayFraction ends near the night value again. Changing "Time of day inside" at run time should retarget within a frame. Turning "Gameplay follows the rune" on should make GetDayFraction report the rune's time too.

Ownership is the main edge case. Another mod or a console command may already have set the debug time. If the flag is on when the rune comes into range, I leave it alone. I only take over once the other party has cleared it. While I hold it, I remember the value I last wrote. If m_debugTime no longer matches, someone else has stepped in, and I let go without resetting anything. After walking away, the flag and 0.9 must both still be there. That rules out the simpler approach of always clearing the flag when leaving the radius.

Failure handling has three layers. With "Enabled" false, the log should say the rune is off on this game instance, no piece should be registered and no Harmony patch should be owned by the plugin. A GarneRia version outside the tested 1.5.x should make setup fail with an InvalidOperationException. The message should say that nothing else is affected, and the plugin should leave no patches behind. Setting "Allow untested GarneRia version" lets it continue with a warning. When the plugin's game object is destroyed, it must clear the flag it owns, drop the piece from the RuneFocus table and the registered prefabs, and unpatch.

Inside the hook, any exception should be caught once and logged with a message naming the session-long disable. The flag should be released if I own it, and a static switch set so that later frames skip the hook entirely. A Player with no body is an easy way to provoke a NullReferenceException. After the real player is restored, the daylight must stay off and the message must appear only once. Because that switch is static and the tests share one process, the test class constructor has to reset it through reflection, as a fresh session would.

The tests need the GarneRia version to be settable through the BepInPlugin metadata, plus helpers for the centre message text and the EnvMan instance. They should pin down the blend timings, the real clock still firing $msg_newday while the sky shows noon, the yield-on-foreign-write rule, the full unload cleanup, and the single log line when the hook fails.